The main window's code and its tests use the word "job" for the things a user does through the menu items, buttons and boxes. Elsewhere the same things are probably thought of as commands, so the wording is inconsistent. "Job" also suggests background work, and these actions are not that. The wording should say "command" throughout: in the class summary, in the helper that runs an action and shows its errors, in the method that turns actions on or off, and in the test comments. Behaviour stays exactly as it is.

Today Form1 describes itself as having one control for each "job". Run takes an Action named pJob, calls it, and catches any exception so the window goes on. EnableJobs turns menu items on or off, and licenceMenu stays enabled even when pEnable is false. AddItem takes a pJob and wires each menu item's Click to Run(pJob). The DatePassed branch calls EnableJobs(false), and the activation path calls EnableJobs(true) after a successful install. None of this is wrong in behaviour. The only problem is the vocabulary, which I want to read as "command".

I am doing a plain rename and nothing more. EnableJobs becomes EnableCommands, pJob becomes pCommand in both Run and AddItem, and the summaries and comments follow. I could leave the private parameter names alone and only touch the comments. That would leave the same mixed wording I am trying to get rid of, and because these are private members the rename cannot break callers outside the class. Within the file, the two call sites of EnableJobs have to change with it. I still need to search the rest of the project for any leftover reference to EnableJobs or to the word "job" in this sense. The test file's class summary and the comment about the timer that answers modal boxes use that word, so those comments change too.

Nothing behaves differently. The licenceMenu exception, the try/catch in Run and the shortcut wiring all stay as they are. The existing window tests should pass without any edits beyond the comments. They already cover commands disabled after the trial date and re-enabled after activation, and a clean build plus a green run of those tests is enough.